The idle auto-logout can end a session that has only just started. If the user logs in again while the idle countdown is running, the monitor still logs that new session out once the countdown closes, and records a User.IdleLogout entry in the audit. A countdown that began for one session should only ever end that same session. A fresh login should survive, and no idle-logout should be audited for it.

UserAutoLogoutMonitor watches the idle time reported by the reader. Once the warning window opens (with IdleTimeoutMinutes = 1 and IdleWarningSeconds = 10, that is 50 seconds idle), it runs the countdown through the warning service. When the countdown closes, it calls the configured logout callback, LogoutForIdleTimeout. Nothing in that path probably notices that the session changed in between. The existing test only covers the easy case: an explicit logout before the timeout produces no IdleLogout. It says nothing about a login that happens during the countdown.

A plain "still logged in?" check before calling the callback is not enough, because the newer session is logged in too. The monitor probably needs to note which login the countdown belongs to when it starts. When the countdown ends, it should only log out if that same login is still current. A login that arrives meanwhile then counts as activity and leaves the new session alone. I still need to look at how the session exposes a login identity or change event that the monitor can compare against.

For the test, I need a countdown that ends on its own, without UI. A bare AutoLogoutWarningService can't open its dialog, so the monitor warns through ILogService and ends the countdown. I can plug in a small ILogService whose Warn performs the re-login, which puts the login exactly inside the countdown. I'll build a dedicated monitor with DisableBackgroundTimer, log in, advance the reader by 50,000, and poll once. The test then checks that the session is still logged in and that no User.IdleLogout was audited.